When a player joins a room that is already running, they see only the health props the master client has spawned. The money props are missing for them, so late joiners play on a different map from everyone else. The recorded prop positions also break across locales. In a German locale, a position like 12.5 is written and read with a comma, which clashes with the "x,y|x,y" format, so props come back in the wrong places or pickups fail to clear their entry. Late joiners should rebuild both health and money props, with correct positions in any locale.

Right now, in Start, a non-master client calls InitPropsFromHashTable. It reads only the "propHAttr" room property, splits it on '|' and ',', and spawns each entry with prefab index 1. Money props are never rebuilt from the room. The values are written by InsertNewValue, which joins pos.x and pos.y with plain string concatenation. They are read back with float.Parse under the current culture. In a locale such as de-DE, 12.5 becomes "12,5", which looks like two coordinates to the ',' split. Parsing "12.5" there also gives the wrong number. InsertNewValue also compares props to string.Empty only, so a missing property (null) appends instead of starting the list.

I'll give InitPropsFromHashTable the attribute name and prefab key as parameters. Start then calls it twice: "propHAttr" with key 1 and "propMAttr" with key 0. That's simpler than a second near-copy of the method. It keeps the existing null guard, which returns early when a room has no money list yet. Every float-to-string and parse in the list format will use CultureInfo.InvariantCulture, so the separator stays '.' whatever the machine's locale. InsertNewValue will treat null like empty via string.IsNullOrEmpty.

Other code has to match. PropBehavior's RemoveFromRoomProperties handles only health today. It should pick "propHAttr" or "propMAttr" by type, parse invariantly, and write back to the same key. Whatever code writes money positions on the master probably needs checking too, so the entries land in "propMAttr". Tests should pin three things. The master records both types under their keys. A late joiner under de-DE rebuilds the right mix, including a fractional coordinate like 12.5. Picking up a health prop and a money prop under de-DE clears only their own entries and leaves the rest.